The headless runner ignores TANK_SERVER on the splash screen: it still contacts its fixed built-in host while everything else follows the setting. The runner also gives no sign of which scene is active, which makes scripted runs hard to follow. Commands typed on stdin can also make the store object grant a purchase or an ad reward. Store rewards should come only from the store's own flows.

Main copies TANK_SERVER into GlobalManager.serverIP, but BelvoTix.SplashUIController keeps SERVER_HOST as a compile-time const, so no setting can reach it. I'll turn it into a public static string with the same default and set it right after serverIP. That keeps the controller's default for anything that doesn't run through Main, and avoids rewriting the controller to read GlobalManager. The world test setup pins the ports and serverIP, so it also needs to set SERVER_HOST to 127.0.0.1 to stay self-contained. In the step loop I'll read SceneManager.GetActiveScene().name after each Engine.Step and print "scene <name>" only when it differs from the last one printed. Starting from null means the first scene always prints.

The line handler finds an object by name and calls SendMessage with whatever method the line names. When the target has a Purchaser component and the method is MiGuBuySuccess or AdsFinished, I'll log "refused <method>" and return. Other messages to that object still go through. A test should check that these two messages do nothing and leave the log entry, and that a scene change prints exactly once.